The page's code-built templates create their loaders from nested classes with meaningless names like `mo`, `mp` and `mq`. It is hard to tell which loader builds the locations header, which builds each location row, and which builds map pins. The nested loader classes should have names that say what they build, so the page can be read and maintained without tracing into each class.

In this page's setup code, each DataTemplate gets a loader object whose LoadDataTemplate method is hooked in as the template's LoadTemplate. The loaders are nested classes named `mo`, `mp` and `mq`. The first feeds "LocationsHeaderTemplate" into the page resources. The second builds items for ListOfLocationsView. The third's template is MyMap.ItemTemplate, so it builds pins. Their behaviour is fine. The only problem is that the names tell a reader nothing. I'm renaming them to LocationsHeaderLoader, LocationItemLoader and PinLoader. Their parentValues arrays, root assignments and template wiring stay as they are.

The classes are partial, so every partial declaration has to be renamed together, or the build will produce split, half-defined types. The `mo` declaration inside LocationPickupSummaryPage is one of these. There is the same kind of short name on LocatorSummaryPageTablet's nested `ln`, which builds list cells, so I'll rename it to LocationCellLoader in the same pass. I still need to find the declarations of `mp` and `mq` and any other references, probably in sibling partial files. Nothing at runtime should change. The key check is that the project compiles and that the header, the location list rows and the map pins still render as before on these pages.